The test that checks the Upgrade button opens the pricing page through xdg-open only passes when no display is available. On a machine with a desktop session, xdg-open takes the desktop path instead of running $BROWSER, and the stub browser never records the URL, so the test fails. It should pass whether or not a display is present.

Right now the test writes a mimeapps.list into TestEnvironment.Root that maps x-scheme-handler/https to none.desktop. The hope is that xdg-open finds no handler and falls back to $BROWSER, which points at a small shell script that echoes its argument into opened.txt. That fallback probably only happens when there is no display. With a display, xdg-open probably goes through the desktop-environment or generic path and looks up the https handler as a desktop entry. none.desktop doesn't exist, so it never reaches our script. The script and the output file also sit in two separate folders from TestEnvironment.NewFolder, which makes any extra setup awkward.

Rather than trying to force xdg-open onto one path, I want both paths to end at the same stub. I'll put the script, opened.txt and an applications/test-browser.desktop entry in one folder. The entry's Exec line is the script with %u. I'll point mimeapps.list at that entry and set XDG_DATA_HOME to the folder so the entry can be found. BROWSER stays set, so the headless path still works. Setting environment variables from the test needs a look to make sure TestEnvironment restores or isolates them. The test should still check that opened.txt ends up holding the pricing URL.